The reset-local-data test relies on `chattr +i` to make a file the reset can't delete, and that only works for root. Run as an ordinary user it fails before testing anything. The test should still cover a partial reset, where one entry can't be removed and a failure is reported, whether or not the process is privileged.

The test fills the game data folder with files and marks `locked.json` immutable with `Chattr("+i", ...)`. That mimics Windows, where the reset can't delete a file the game holds open. It then asserts that `ResetLocalDataAsync(Protected)` returns a failure, that the file survives, and that a second reset succeeds once `Chattr("-i", ...)` has run. Setting the immutable flag needs privilege, so `Assert.Equal(0, Chattr(...))` fails for normal users. Immutability is still the best option for root, because root ignores permission bits.

My plan is to branch on `Environment.IsPrivilegedProcess`. Root keeps the immutable `locked.json`. Anyone else gets the `Keybinds` folder set to user read and execute only, so `keys.json` inside it can't be unlinked and the folder can't be removed either. Before changing anything I save the original mode with `File.GetUnixFileMode`, and `finally` restores it so the second reset can clean up. The surviving entry may now be a folder, so the existence check becomes `Path.Exists`. The closing assertion on the leftover entries should hold on both paths, as long as the restore runs before the second reset.